On the crew time detail page, booked hours are worked out as plain clock-out minus clock-in. A night crew booking that crosses midnight books zero and is refused. A detail covering the whole shift also keeps the lunch in its hours. The page should book the same hours that the crew card's save recalculates for each detail, so the two never disagree.

SetBookedHours subtracts ClockInTime from ClockOutTime when out is not earlier than in, and otherwise sets zero. For a 22:00 to 02:00 detail that gives zero, which the validation refuses. It also never takes off the card's lunch. CrewTimeCardViewModel already has GetDuration, which the card's save uses: it shifts the times across midnight and subtracts the lunch window when the lunch flag is set. Rather than keep a second formula on the page that can drift, I'll make GetDuration internal static and call it with the header's HeaderLunchStart, HeaderLunchEnd (decimal hours converted through TimeSpan.FromHours) and HeaderLunchStatus. Equal in and out times should still book nothing, and validation still refuses that as zero.

There is an ordering problem. GetTimeDetailsCommand sets the clock times, and those probably trigger SetBookedHours before FillHeaderValues has read the lunch. So I call SetBookedHours again after FillHeaderValues. A test should book the night crew CREW-N from 22:00 to 02:00 and see 04:00. It should then edit out to 06:00 and see 07:30, lunch 02:00-02:30 taken off. After locking, the member's week should show 07:30 for that day.